The grid editor's code is harder to read than it should be. Enumerators are cast to the type they already have, and mouse buttons are checked with CompareTo(...) == 0 instead of plain equality. The hitbox-drag helper has an unprofessional name that says nothing about what it does. In the paint routine, variables called minx/miny actually hold the average tile position used as the mirror axis. I want this file tidied so names match their meaning and the noise is gone. Editing, dragging, pasting and hitbox drawing must behave exactly as they do now.

The grid control walks its tile collections in several places: grid_KeyDown, the tile-picking code, the right-click paste, colisionaCon and moveSeleccion. Each one calls GetEnumerator() and then casts the result to IEnumerator<tile>. The paint handler does the same with IEnumerator<hitbox> for Dyzen.hbp.hbs. These are generic collections, so the enumerator already converts implicitly to the generic interface and the cast does nothing. Dropping it keeps the boxing and the Reset/MoveNext calls exactly as they are. If any of these collections turns out not to be generic, the compiler will say so right away.

The mouse handlers test the button with e.Button.CompareTo(MouseButtons.Left) == 0, or the negated form. For an enum that is the same exact-value comparison as == and !=. MouseButtons is a flags enum, but both forms compare the whole value, so a left-plus-right press is treated the same either way. I'll switch grid_MouseUp, grid_MouseMove and both branches of the mouse-down handler to the plain operators.

The hitbox drag helper, expanddong, gets renamed to expandHitbox, which describes its job: growing the hitbox picked in hitboxcb while the left button is held. It's private, so the only callers should be in this file. I'll update the call in grid_MouseMove and the comment in moveSeleccion that refers to it by name, then search the project to confirm nothing else points to the old name.

In the paint handler, minx and miny add up every tile's x and y over all frames and divide by the count. The result is an average, the mirror axis that the comment links to paintGraph, not a minimum. The names invite the wrong reading of px = 2 * minx - mx, so they become axisX and axisY. The no-tiles fallback to 128 * Zoom stays as it is. The same routine declares a tile named current and copies each foreach variable (dom) into it. I'll let the foreach variable be called current directly in all three loops and drop the shared declaration, which still needs a check that nothing later in the method uses it.

I thought about going further and turning the explicit enumerator loops into foreach, but I'm not doing that here. grid_KeyDown deliberately takes a new enumerator over f.tiles on each outer pass because it removes from that list inside the loop. Rewriting those loops would mean checking for changed behavior, which is outside a readability pass. The other files involved get the same kind of treatment: the zoom factor array and the palette click handlers get descriptive names, and redundant casts in the animation code go away. None of that should change behavior either.

Since nothing here should change what the editor does, a test should pin down existing behavior. A left drag in state 1 with Drawhitbox on and at least one hitbox in the combo still resizes that hitbox; otherwise it still grows the rubber band. A right click still pastes Selectlist snapped to the grid. A middle-button press or a move with no button held still changes nothing except the offset text. Mirrored hitboxes still draw at the same place for a frame with tiles and for an empty project, where the axis falls back to the origin marker. Deleting a selection with a key press still removes exactly the selected tiles from the current frame.